The power getter, power setter, recorder handler, parameter reader and parameter setter each carry their own copy of the "lock port, send one request, wait for the reply" routine, and the copies have drifted apart. Only the parameter handlers stop waiting when the operation is cancelled. All of them should behave the same way, with the logic kept in one place.

Today PowerGetter.GetPowerInternal, PowerSetter.SetPowerStateInternal and RecorderHandler.Exchange each do the same steps. They take PortSynchronization under their own owner name, make a fresh _tcs, push the REQ onto _frameStack and call PopFrameStackAndSendIt. Then they await _tcs.Task with no cancellation. On an exception they set _tcs to false and return false. ParameterReader and ParameterSetter do the same steps but await with WaitAsync(OperationCancellation) and have no catch. The copies differ only by accident, so I'll move the cancellable version into ConnectionHandler as one protected method. It takes the request and an owner string and releases the lock in finally.

Dropping the inner catch is fine. Each static entry point already wraps the call in try/catch and turns an exception into a failed result carrying ex.Message. The power lock owner becomes nameof(PowerGetter) and nameof(PowerSetter). The parameter handlers can build their REQ up front and drop the _code and _value fields. I still need to check what OperationCancellation defaults to when the power and recorder callers don't set it. Tests should pin down that a cancelled token ends the wait and releases the port lock, that a send exception gives a failed result without leaving the lock held, and that a normal exchange still returns the same results as before.